The two fields that keep the last endpoint values from Set_Appserver have meaningless names, g_valueA and g_valueB. That makes the channel-rebuild path hard to read and easy to get wrong. They should be named for what they hold, with behaviour unchanged.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it builds a new ServiceWrapper and aborts the old channel. The rebuild method reads the fields back to call Set_Appserver again and then replays the login. The names say nothing about what they hold, so a reader cannot easily check that the rebuild passes them in the same order Set_Appserver expects. From how they are used, the first is probably the server and the second the service, so I rename them g_server and g_service.

This is purely a rename. I keep the parameter names valueA and valueB on Set_Appserver this time, so public callers see no change even though those names are just as vague. I need to update every read and write of the old fields. Both fields are private, so usage should stay within this class, but I should search the file for any other references. There is nothing new to test. Existing behaviour should hold: the rebuild after Set_Appserver still reuses the same two values in the same order.